The unrealized intercompany profit figure in the inventory detail repository does not compute anything itself. It only forwards to another repository object, so what it reports depends on code elsewhere. It should work out the margin still on hand from stock bought from another branch, and it must count every branch, optionally narrowed to one department. The available-stock lookups in the same repository also filter on a shared approval state instead of the inventory item state. That no longer fits now that the enums are grouped into per-area namespaces. Both need to give correct, consistent results.

Right now `GetUnrealizedIntercompanyProfitAsync` simply returns `_repository.GetUnrealizedIntercompanyProfitAsync(departmentId)`. It is unclear what `_repository` resolves to here, and I'd rather not rely on it. The data needed is already on `InventoryDetail`. Stock bought from another branch keeps the seller's cost in `OriginalCostBasis`. The unrealized part is `(PurchasePrice - OriginalCostBasis) * AvailableQuantity`, summed over rows that still have quantity. So I'll query `_context.InventoryDetails` directly and do the sum in the database with `SumAsync`.

This figure is about transfers between branches, so a view limited to one branch would miss the other side. That's why I call `IgnoreQueryFilters()`, which probably bypasses a per-branch global filter; that assumption still needs a check. Rows qualify only when `AvailableQuantity > 0` and `OriginalCostBasis != null`. Local purchases have no basis and must not count. When `departmentId` is given, I filter through `Inventory.DepartmentId`. A row sold below the seller's cost gives a negative term, and I leave it in the sum rather than clamping it.

Separately, the enums are moving into `Core.Models.Enums.*` namespaces across the repositories, for example `OperationType`, `AccountType` and `SalesInvoiceStatus.Active`. Here the two available-stock queries, by inventory and item and by item alone, compare `State` to `CommonStates.ApprovedFirst`. That becomes `ItemState.Available` from `Core.Models.Enums.InventoryDetails`. I need to confirm the stored state values line up, so existing rows still match.

Tests should pin down several things. Rows with a null basis or zero quantity are excluded. Rows from several branches are all counted. The department argument narrows the total correctly. An empty set gives zero. The stock lookups still return available rows and respect the expiry and `includeExpired` rules.